Calling PlayfabLeaderboardUpdateUserEntry should answer the caller with a PfUserUpdated message once the update is done, and tests should be able to wait on that reply and check that it succeeded. Today the reply does not come back through the expected route, so callers cannot rely on it.

The server manager sends the Mongo upsert with fsmCallback as the target. It also registers a callback package in _RequestCallbacks under the request id, because the comment says the reply should be routed back through that table. With fsmCallback as the target, the node manager probably replies straight to the caller and skips the manager's own handler, so the bookkeeping in _RequestCallbacks never runs. I will pass InstanceId instead. The manager then receives the reply, looks it up by reqid, and sends PfUserUpdated to the original caller. Changing only the target keeps the existing callback table and avoids new plumbing.

The test-side listener, MessageListenerFsm, only records messages it has a handler for. I need to add a Keep handler for BbhFsmMessages.Server.PfUserUpdated, or inbox.Last would never see the reply. The new test logs in, calls PlayfabLeaderboardUpdateUserEntry with the listener's InstanceId, waits for PfUserUpdated, and asserts that Success is true.